The card deletion method in the data access layer stores the result of the delete query in a variable named `i`, which says nothing about what it holds. It also has a stray double space in that statement. The result should carry a descriptive name, so the method reads clearly to whoever maintains it next. Behaviour must not change.

The delete routine first fetches the card with GetCardById, so the image files can still be located once the row is gone. It then runs the delete through OleDbHelper.ExecuteNonQuery with the @Id parameter and keeps the returned count in `i`. After that it removes the image files when they exist and finally returns that same count to the caller. A single-letter name reads like a loop index and hides the fact that callers likely rely on this value to know whether a row was deleted. I'll rename it to rowsAffected, which says what ExecuteNonQuery returns, and fix the double space after the equals sign while I'm in there.

This is a local rename only. The SQL, the parameter, the file deletion and the return value all stay as they are, and no other file is involved. Existing tests of deletion should keep passing untouched. The one thing worth asserting is that the method still returns the affected-row count: one for an existing card and zero for a missing id.